An interface in the DADataObject namespace still declares two members, IsAssetItemDeleted and CheckForTheBest, that do not belong in its contract. CheckForTheBest in particular takes a long run of ref flags that make the interface hard to read and to implement. The interface should expose only the operations that are really meant to be shared, so that implementations and test doubles no longer have to carry these two members.

The interface declares IsAssetItemDeleted, which reports whether an asset item is deleted and fills out parameters for the primary limit, the protect-in, the clip status and the VarID. It also declares CheckForTheBest, which chooses between online and offline servers for an element and reports back through seven ref parameters. Both read as internal steps of the server-selection logic rather than as services a caller should depend on. Every implementer has to provide them, and any fake built for tests has to stub them. I want the contract narrowed to the members that actually need to be public, such as GetGroupVarIDOfStorageXT, CheckTagInfo and the activeGroupVarID check, and I will leave those untouched.

One alternative would be to keep the signatures and only tidy the comments. That still leaves the ref-heavy shape in the public surface, so I am dropping the declarations instead. Removing them means every caller that goes through the interface type must be found. I expect most calls to be made on the concrete class, where the methods can stay as private or internal helpers. Any call site that does go through the interface will stop compiling, and each one needs a look. The build is the main check here. Existing tests that compile against the interface should still pass unchanged.